The column lookup here, which finds a column by its letter name or by its first-row title, carries its own copy of the matching rules that MsaManager.getColumnIndex already implements. If the two copies drift apart, the same column text can resolve to different columns depending on which screen runs the lookup. This lookup should give exactly the same results as MsaManager.getColumnIndex.

Right now the tuple overload of getColumnIndex trims and upper-cases the input text. It then walks the list and returns the index of the first item whose upper-cased column name equals that key, or whose non-empty upper-cased data equals it. If nothing matches it returns -1. The comment says this mirrors MsaManager.getColumnIndex, but mirroring by hand is the problem: any fix made on one side silently misses the other. I'll have the overload map each tuple into a MsaManager.ColumnItemForList and delegate, so there's a single source of truth. The SheetManager-based overload already funnels through the tuple overload, so it follows for free. The settings dialog is getting the same treatment for its language-code parsing, which now goes through MainWindow.readLanguageCode.

The edge case is null names or data. The loop here guards with ?? string.Empty, and I'm not certain MsaManager's version does, so I'll coalesce both fields to empty while building the items. It's worth checking that MsaManager still trims and upper-cases the key and still skips empty data. A test should pin down letter matches, case-insensitive title matches, empty-data cells that never match an empty key, null fields, and -1 on a miss.